The placeholder classes that look up a property definition or object type through an MFIdentifier still check whether the reference is resolved using the old `Resolved` member. The identifier type's resolved-state member is being renamed to `IsResolved`, so these callers must be updated to match. Otherwise they stop compiling, and behaviour should stay exactly as it is.

Right now the property-def placeholder checks `PropDefRef.Resolved` in three places. During template validation, after an optional `Resolve` against `this.Vault`, an unresolved reference adds an `UnresolvedPropertyDefIssue`. During lazy lookup from the cache, it resolves only when the reference isn't already resolved, and it fetches the `PropertyDef` via `PropertyDefOperations.GetPropertyDef` only once resolution has succeeded. The object-type placeholder uses the same pattern with `ObjTypeRef`. The identifier's resolved flag is becoming `IsResolved`, so every read of `Resolved` has to follow the rename.

I'm doing a straight rename and not reworking the control flow. The logic is correct, and a pure rename keeps the review trivial. Resolve-then-check stays as it is, including the `??=` creation of the identifier from `Parameter`. Other callers of `Resolved` elsewhere in the project probably need the same edit, and the compiler will point them out. An existing test should simply confirm that unresolved references still raise the issue and resolved ones still load the definition.